The budget report's performance rows leave out two things today: the subscriptions an activity belongs to, and the occupancy assumptions set up for its season. So a performance with a subscription gets the wrong visitors and ticket sales, and the past-season average, the weekday offsets and the price for performances without a price category have no effect. Each season's assumptions are kept as a global setting in section "Budget" under the season's id, as JSON, and the report should use them. Subscription places should count at their average price, and only the remaining seats at the estimated occupancy.

At present `ReportSettings` stores only the list of seasons. Its offset dictionaries for days, months, times, price categories, productions and activity types start empty and stay empty, and `AverageOldSeasons` and `AveragePriceForNoEntry` keep their defaults. Whatever a user saves for a season never reaches the calculation. Subscriptions are in the same state. `ts_DataSubscription` and `ts_DataActivitySubscription` are plain classes with no table, so nothing is persisted, and the activity loader never fills `activity.Subscriptions`. The rows therefore cannot name a subscription or count its places.

For the settings, the constructor will read `ts_DataSetting_C.GetGlobalSetting<SeasonSettings>` once per season, in section "Budget", keyed by the season id formatted with the invariant culture. Seasons are applied in order, so a later season's scalar values replace earlier ones and its dictionary entries overwrite matching keys. A season with no stored setting is skipped, so it changes nothing. Production offsets are already keyed by production and season, so I map the stored production ids to a tuple with the season id. Missing dictionaries in the JSON must be treated as empty and must not throw.

For subscriptions, both classes become `ts_DataObject` tables with their ids, and the activity link gets `ActivityId` and `SubscriptionId`. The loader fetches them only when the filter's `Preload` includes `Subscriptions`, so other callers do not pay for the extra loads. It then attaches the matching `Subscription` to each link. The test asks with only `PreLoading.Persons`, so the report path itself must probably add the `Subscriptions` flag. I still need to check `GetPerformanceBGList` for that, and also check that free places are taken as seats minus subscription places.

The test should pin down the whole calculation on a single Friday performance. It has 400 seats and one subscription "FR" with 100 places at 25. The season setting gives an average of 0.8, a Friday offset of -5 and a no-entry price of 20. Frequency should be (100 − 5) × 0.8 = 76 %, which is 0.76. Of the 300 free places, 228 should be sold, giving 328 visitors in total. Ticket sales should be 228 × 20 + 100 × 25. The test should also check that `SubscriptionNames` reads "FR".